When an order is invoiced, the commission posting keeps its own table that maps each grouping key to its sales representative. That duplicates what the grouping key probably already holds, and the two could drift apart. Each commission row should take its representative from the group it was summed under, so the `VertreterID` in the commissions table always matches the grouping. The inserted rows themselves should not change.

The method loads the order's commission positions, ordered by `Vertreter1` and `ArtikelID`, and sums value and commission per key `k` in `Summen`. It records first-seen keys in `Schlüssel` and, in a second hashtable `Vertreter`, stores `ID(p, "Vertreter1")` for each new key. When it writes each row into `$PROVISIONEN$`, it looks the representative up again through `(Guid)Vertreter[k]`. If the key were split on '|' and its first part treated as a Guid, that part would probably be the representative's ID. That would make the second table redundant state that has to be kept in step by hand. I still need to check how `k` is built to confirm that its first segment really is the `Vertreter1` value in a format `new Guid(string)` accepts.

My plan is to drop the `Vertreter` hashtable and get the representative with `new Guid(k.Split('|')[0])` at insert time. That keeps one source of truth for the grouping. I'm not reading from the `DataRow`, because no row is in scope any more by the time the sums are written. Edge cases: a null or empty `Vertreter1` must still give a parseable segment, and an ID that contains '|' would break the split, though a Guid string shouldn't. A test should post an order with positions for at least two representatives. It should check that each inserted commission row carries the right `VertreterID` with the correct summed `Provision` and `Positionswert`.